Three problems in the admin host connection code need fixing. An `ADMHost` built with a server-objects reference does not keep that reference. When a connection attempt fails and no task info is attached, the connect loop throws instead of recording and clearing the error. An admin password containing characters such as `&`, `<`, `>` or quotes produces a malformed authentication message, so the login fails even with the right password.

Wanted: the host keeps its server-objects reference, connect errors are handled whether or not task info exists, and any password authenticates correctly.

The `ADMHost` constructor takes `xADMServerObjects` but only copies the IP, port and credentials. `m_xADMServerObjects` is therefore probably left null for every host created this way. Whatever reads that field later would fail or quietly do nothing. The fix is to assign it at the top of the constructor. I still need to look at the readers of the field to confirm none of them relied on it being null.

In the connect loop, a `ConnectError` status writes `Action1` and `Message` into `m_pTaskInfo` and then calls `m_pAdminSocket.ResetError()`. If no task info is attached, the first assignment throws. `ResetError()` is then never reached, so the socket keeps reporting the same error on the next pass. I'll guard only the two task-info writes with a null check and leave the reset outside the guard. That way the error is always cleared, whether or not there is anything to report to.

Both authentication builders splice `sPassword` directly into the `P` attribute of the `<AMS A="AMS Authentication">` string. One builder sends a single `<C>` MAC; the other loops over `sMAC` to emit several `<C>` elements. A password containing a double quote ends the attribute early, and `&` or `<` make the document ill-formed, so the server rejects the login. The message is built by hand and ends in a `\0` terminator. Rewriting it with an XML writer would change more than needed, so I'll pass the password through `System.Security.SecurityElement.Escape`, which escapes `<`, `>`, `&`, `"` and `'`. If the password is null, `Escape` returns null, and concatenating null yields an empty attribute, the same as before. I won't escape the MAC values: they are upper-cased identifiers, probably hex, and wrapping them would only add noise. Both builders must change together, or the multi-MAC path keeps failing.

Tests should check four things. A password such as `a&b<"c'>` should produce a string that parses as XML, with `P` reading back to the original text, on both the single and multi-MAC paths. A plain password should give the same bytes as today. A host built through the constructor should expose the server-objects instance it was given. A connect error with no task info should not throw and should leave the socket error reset.